The equilibrate and interrupt routines in the controller base are cluttered with stale bookkeeping comments. These include version markers such as "1.9.2" and "Fin de 1.9.2", a note about a bug correction in 1.6.2, and repeated "(bloc4)" and "(bloc5)" tags. None of them explains what the code does. They refer to release history and block labels that mean nothing to someone reading the code today. I want these remarks stripped out so the comments that remain only describe behaviour. There should be no change in how the controller runs.

The equilibrate and interrupt methods are long loops. Before looping they read the plate type barcode from _controllerBarcode, and in each pass they drive the motor with AutoSave turned on, call MonitorInstrument(false) to check the instrument's state, and test EndCurrentAction at several points to decide whether the assay can go on. Each of those points has a short French comment that explains the intent, such as checking whether the assay can continue or waiting a little for the vibrations to stop. Mixed in with these are markers that only track history. "//1.9.2" and "//Fin de 1.9.2" bracket a region as if it were a release patch. There is a "1.6.2 correction bug 233" note above the IncreaseUsage block. The "(bloc4)" and "(bloc5)" tags sit on the monitoring and end-action checks.

These markers are a problem because they suggest a structure that the code does not have. "Fin de 1.9.2" implies a region that someone must keep intact, yet nothing in the logic depends on it. The bloc numbers point to some outside numbering that no reader can follow. Version control already records history, so repeating it inline only adds noise. It also makes the two near-duplicate methods harder to compare.

I will delete the marker-only lines outright. Where a tag shares a line with a useful comment, as in "Attend un peu pour arrêter les vibrations...(bloc5)", I will keep the text and drop only the tag. I will not rewrite the French comments or the triple-slash lines that describe MonitorInstrument. They still explain the intent, and translating or rewording them would widen the change beyond cleanup. I am also leaving alone the surrounding copy-paste oddities, such as the "RunEquilibrate" label in a PublishError message inside the interrupt path. Those affect runtime output and belong in a separate change.

The edge to watch is whitespace. Removing the "Fin de 1.9.2" line leaves blank lines next to each other, which compiles fine but is a little untidy. That is acceptable for a comment-only pass, though I could collapse them. I must make sure every removed line is entirely a comment and that no statement, brace or condition goes with it. This matters most near the IncreaseUsage block and the `long value;` declaration, which sit directly under the markers. No other file needs to change.

Nothing executable changes, so there is no new behaviour to test. What matters is that the project still builds and that the existing equilibrate and interrupt behaviour stays the same. That covers barcode usage being incremented once when IncreaseUsage is set, the monitor check aborting with the same PublishError text, and EndCurrentAction stopping the loop at the same points. Comparing the compiled output before and after would also confirm that only comments changed.